Several scripts copy a Vector3 by rebuilding it from its x, y and z parts. That is redundant noise around simple assignments, and it makes the lines harder to read. Clean these up so the code plainly copies the vector, with no change in behaviour.

In fixBlocks, the loop over finalPillars gives each dummyPillars[i] a scale equal to finalPillars[i].transform.localScale. It does this by building a new Vector3 from that scale's x, y and z. Vector3 is a value type, and localScale returns a copy anyway. Assigning the scale directly therefore gives the same result, and the line says what it means. The iTween.MoveTo call and the 0.5 s wait after it are unaffected.

The same pattern shows up elsewhere. In lifter, fixSlaps and fixRods, the ray origin is transform.position plus a Vector3 rebuilt from frontoffSets, in both the Debug.DrawRay and Physics.Raycast calls. That becomes transform.position + frontoffSets. In CarLoading, transform.position is set from each pCube's position the same way. I am leaving the other components alone, for example the rotation lines, which already assign directly. There is no new behaviour to test. A quick check that pillar scale, ray origins and car placement look the same as before is enough.